When the bundled dictionary database is copied to local storage on first run and the copy fails partway, a truncated file is left at the database path. Because the copy only happens when that file is absent, the app keeps using the broken database from then on, and the failure is silently swallowed. A failed copy should leave no database file behind and should report an error.

Right now `CopyDatabaseIfNotExist` opens a `FileStream` directly on `dbPath` with `FileMode.Create` and streams the asset into it in 2048-byte chunks. Any failure during that loop leaves a partial file under the real name. The `File.Exists(dbPath)` guard then skips every later attempt, and the empty `catch (System.Exception) { }` hides that anything went wrong. I will write to a sibling file, `dbPath + ".copy"`, and `File.Move` it onto `dbPath` only after both streams close. That way `dbPath` exists only with a complete copy. A leftover `.copy` file from an earlier failed attempt is fine, because `FileMode.Create` truncates it. The move happens only in the branch where `dbPath` did not exist.

I will also stop swallowing the exception. Instead I will throw one whose message ends with " an error while copying the database." The callers of this method still need a look to see how they handle it. A test should make the asset read fail midway and check two things: `dbPath` is still absent, and the exception propagates. It should also confirm that a successful copy produces an identical file and that an existing database is never overwritten.